The editor-return tests in this file carry their own copies of the export grid size, the height function and the helper that runs a console command until editor return finishes, duplicating what EditorIngestTests already has. The two sets of copies have drifted: the helpers wait for different numbers of frames. Both suites should share one definition so they stay in step.

This class defines its own N = 64, a V(x, y) height function identical to the one in EditorIngestTests, and a RunToEnd that sends a console line and then polls "bc_import status" until no line starts with "Editor return:", for up to 1000 iterations of Sleep(10) plus a frame. EditorIngestTests has the same three members as private, but its RunToEnd stops after 500 iterations. Keeping two copies is what let the limits diverge, and a later fix in one place would silently miss the other.

Rather than moving them into a new shared helper class, I make the existing members in EditorIngestTests internal, raise its loop limit to 1000 so the slower editor-return cases here keep their budget, and pull them in with a using static for EditorIngestTests. The local WriteR32 and Export keep resolving N through that import. I need to check nothing else named N, V or RunToEnd clashes with the other static import, BetterContinentsStartTests. No new test is needed; the existing ones in both classes should still pass against the shared code.